The limiter target gain slider, the EQ enable combo box and the WDRC switch in the main window only display the current ear's parameters. Changing them does nothing to the device. A user's change should go to the current ear and memory, and values the device rejects should spring back.

Right now the designer code gives slider_limgain, cb_eqenable and switch_wdrc a name, location and size, but wires no events to them. They get filled through MyConfig's refresh helpers and never report a change back. I am hooking ValueChanged on the slider and the switch, and SelectedIndexChanged on the combo box, to handlers in MainWindow. Each handler forwards to one helper that saves the value to the current ear and memory, then refreshes. The combo index is offset by the parameter's Min, and the switch maps true to 1 and false to 0.

Refreshing sets these same controls, so the events also fire during a refresh. That would write values back and recurse. A guard flag, set in a try/finally around the refresh calls, blocks that. The test should show that moving the slider writes the gain and updates the status text, and that a refresh writes nothing.